The test project's Browser helper does not build, so none of the tests that drive the web pages through it can run. Open should still read each page into Html and record its final Url and Content-Disposition, and Login should still send the MD5 challenge hash. Both need to compile and behave the same.

After the request, Open tries to dispose the response and the reader in one statement: "Using resp, reader As New IO.StreamReader(...)". VB does not read that as "dispose the existing resp". It reads it as declaring two new StreamReader variables, and the first one collides with the resp already declared in the method. Even if that compiled, resp would be a StreamReader, with no ResponseUri or Headers. My fix is to have the Using own only the reader. Inside it I set Url, Disposition and Html from resp and the reader, then close resp explicitly after the read. That keeps the response from staying open without bringing in a second nested Using.

In Login, the partly qualified Security.Cryptography.MD5 probably resolves against some other Security namespace that the imports bring in, rather than System's. Writing System.Security.Cryptography.MD5 in full removes that doubt, and the hash, the 22-character prefix and the Submit fields stay the same. A test should pin down that Open returns page HTML with Url set, and that Login reaches the page after login.